Clicking a menu tile for a screen whose constructor has only optional parameters, such as AdministrationForm2, fails with a missing-constructor error, so the screen never opens. Those screens should open using their parameter defaults, just as parameterless screens do.

SystemMenuForm builds the object behind a tile with Activator.CreateInstance(Tipo). That overload needs a true parameterless constructor. A constructor whose parameters are all Optional does not count, even though VB lets callers leave the arguments out. So a screen like AdministrationForm2 throws MissingMethodException before its own code runs. The fix I want is the overload that takes binding flags, with OptionalParamBinding plus CreateInstance, Public and Instance, and no arguments. The binder then fills in each optional parameter's default. Parameterless constructors still bind as before, and the report branch and screen branch after creation stay the same. A short comment will explain why the call looks this way.

The test should open the RoomSoft module and click the AdministrationForm2 tile. It should assert that any exception reaching the error dialog is not a MissingMethodException. It should also assert that either the form opened or its own code failed.